The project doesn't build because coroutines that poll a TinyTween tween's state compare it against an enum that doesn't match the library. Call sites are inconsistent: some use TinyTween.State.Running, others TinyTween.ActionState.RUNNING, TinyTween.MotionState.STARTED, or nested types like FloatTween.TweenState. In DaysPassAnim the background fade, text fade, dial spin and fade-outs all fail to compile. Every "while the tween is running" loop should compile against the library's actual state enum and behave as before, so the fades and motions play normally.

DaysPassAnim drives several animations as loops. It creates a FloatTween, starts it (0 to 1 over 0.3f, 0 to 1 over 0.2f, the spin from OrigEuler to OrigEuler + change over spinTime, then two 1 to 0 fades over 0.35f), and loops while tween.State equals TinyTween.State.Running. Inside the loop it calls Update(Time.deltaTime) and writes CurrentValue into an alpha or a rotation. The comparison names TinyTween.State, which the library doesn't expose the way this code expects, so the file won't compile. Other files have the same issue, with varying spellings of the enum.

The real state enum is TinyTween.TweenState, a namespace-level enum with a Running member. So I'll replace every comparison with TinyTween.TweenState.Running, including the ones in DaysPassAnim. I'd rather not add alias enums or wrapper properties to satisfy each old spelling. That would keep several ways of naming the same state, and this kind of drift would happen again. One canonical name gives one thing to search for. HouseSkirmisher uses an `is` pattern instead of `==`, and it works the same with the new enum constant.

Loop behavior stays the same. The body still updates and applies CurrentValue until the state stops being Running. I still need to check what state Start leaves the tween in, because if it isn't Running the loops would exit immediately and the fades would snap. Some neighboring files have unrelated compile errors too, such as a kingdom field's type and a hex-cell cast, so those get fixed alongside. To test, I'd assert that a FloatTween reports TweenState.Running after Start and stops being Running after its duration passes, with CurrentValue ending at the target value.